After an import or update script runs through the repository, the next database call on the same request's context fails because the connection is no longer usable. Imports, updates and the drug-type supplement should leave the shared context's connection intact so later queries keep working.

Right now `ImportData`, its overload that writes rows, and `UpdateData` each wrap `context.Database.GetDbConnection()` in a `using` block. `SupplementaryData` in the drug-type repository does the same. That call does not create a new connection. It hands back the one the DbContext owns, so the `using` disposes the context's own connection when the block ends. Any later EF or Dapper work on that context, such as the `CompileQuery` helpers, then fails.

I could open a fresh connection from the connection string instead. But that drops out of the context's transaction and duplicates configuration. So I'm dropping the `using` and leaving the connection's lifetime to the context. I keep the braces so the bodies don't churn. Dapper's `Query` and `Execute` open and close a closed connection by themselves. The write overload opens it explicitly, though, so I still need to check whether it closes it again. A test should run `ImportData` or `UpdateData` and then query through the same context successfully.